The URL normalizer in BriteLor.Operations.Misc only recognizes "http://". When given an "https://" address, it prepends another "http://" and cuts the host off in the wrong place. HTTPS URLs need to be accepted and reduced to scheme plus host, just as HTTP ones already are.

Right now the constructor stores zURL in mURL and prepends "http://" unless the string already starts with "http://", ignoring case. It then searches for the first "/" after a hard-coded offset of 7, the length of "http://", and truncates there. An "https://" input fails the prefix check, so it becomes "http://https://..." and the truncation keeps only the mangled scheme. Even if the prefix were accepted, offset 7 would land on the second slash of "https://" and give a bad cut.

I'll accept either prefix and stop relying on a fixed length. I'll find the "//" that ends the scheme and look for the next "/" starting just past it, so one rule works for both schemes. Inputs without a scheme still get "http://", so their "//" is always present. Tests should pin down "https://host/path" becoming "https://host", a bare "host/path" becoming "http://host", uppercase schemes, and a host with no trailing path staying as it is.